In the weapon holster placement code, the local names mislead. The hip attachment is held in a variable called `hand`. The loop over the two weapon slots counts with `hand2`. The half-distance between the thighs is called `thighManner`. Anyone reading how holster spots get parented and positioned has to work out each name again, and the `hand`/`hand2` pair makes it easy to mix up the hip node and the slot index. Rename these so each name says what it holds. Behaviour must stay exactly the same: the same spots, the same parenting, the same trace output.

Right now the method gets the `Hip` attachment from the animated model and binds it to `hand`. It then computes the mean of the two thigh origins and half of their spacing along `across`, which is stored as `thighManner`. Next it loops `hand2` from 0 to 1, picking `right` or `left`. For each slot it records `_onLeft`, places the spot at `thigh + side * thighManner`, and creates or reuses a Node3D named `holster_r` or `holster_l`. That node is parented with `hand.AddChild(node)`, and the method fills `_axis`, `_pivot`, `_length` and `_hanging`. The logic holds up. The trouble is that the names work against it. `hand.AddChild` reads as if the spot hangs off a hand bone when it hangs off the hip. `hand2` is the real per-hand index. `thighManner` says nothing at all, even though the comment above it explains it as half the thigh spacing, e.g. 0.12 m for thighs 0.24 m apart.

The plan is a pure rename. The attachment becomes `hip`, matching the `Hip` constant it comes from and the "hip" wording in the trace message. The loop index becomes `hand`, which the ternaries and the trace string already read as, with 0 meaning right and 1 meaning left. `thighManner` becomes `halfThighSpacing`, which is what its comment already says. I considered naming the index `slot` or `i`. `hand` fits better because every use of it is about which hand's weapon this is, and once the attachment is called `hip` the name is free. The order matters inside the method: `hand` has to stop naming the attachment before the loop can use it, or the loop variable would clash with the outer local.

Each use has to follow the rename exactly: the `_onLeft`, `_spots`, `_axis`, `_pivot`, `_length` and `_hanging` indexers, the `weapon` selection `hand == 1 && right is not null ? 1 : 0`, the node name choice, the two interpolations in the trace string, and the `AddChild` target. The one reference that is easy to get wrong is `hand.AddChild`. It has to become `hip.AddChild` and must not be left pointing at the new integer `hand`. An integer has no `AddChild`, so the compiler would catch that slip. Expressions like `_onLeft[hand] = hand == 0` keep their meaning, and the right hand still goes to the left hip for the cross draw.

The same kind of cleanup is happening elsewhere: `at2`, `obj2`, `target2`, `palitra` and `slot2` become descriptive names in their own files. None of those touch this method, and nothing outside it refers to these locals, so no caller changes.

Nothing here changes behaviour, so a new unit test isn't the point. What matters is that the project builds and the existing holster behaviour stays identical. If there is a test around holster placement, it should still show the right-hand weapon under a `holster_r` node on the hip, offset toward the left side by half the thigh spacing. The `[trace]` line should also still read "right hand at the left hip".